The exported Word report for nursing adverse events has two problems. The staff professional-title section's max and sum figures include one column too many. The event-level table is not produced, because the level-statistics report never reaches the table builder made for it.

In the title statistics block, right after `CreateBar` for "护理不良事件护理人员职称统计", the loop runs `i` from 1 while `i < 6` and reads `ItemArray[i + 1]` of the `dataCount` row. That covers item indices 2 through 6. The title columns probably stop one earlier, at index 5. If so, the extra column (likely a total or something unrelated) distorts `max` and `sum`. I want to tighten the bound to `i < 5` rather than change the offset, because the starting column looks right. That still needs a check against how the title `dateTable` is built.

Further down, the dispatch on `wordName` sends "护理事件分类统计" to `CreatTableForEventGrate`. The function's name says it handles event grade (级别), so the branch should match "护理事件级别统计". I still need to confirm which branch the classification report should hit once this string changes, and whether any caller passes the old name. A test should check the title sum for a known row and that a level report produces the grade table.